The run test assumes each run ends within a fixed number of seconds (six for the first, twenty for the second). If obstacles or coins land differently, the run may still be going at the check, and the test fails for no real reason. It should wait until each run is over, within a sensible limit. It should also confirm that the bird riding the jumper can actually be hit.

The test now holds, waits 6 seconds and assumes the run is over before it reads score and money. Later it waits 20 seconds for the second run. Those numbers only hold while the field happens to be laid out a certain way, so any change in obstacle placement can leave IsPlaying still true when the asserts run. I'll add a World helper, UntilGameOver, that advances game time one second at a time while Game.Gameplay.IsPlaying, capped at 60 iterations so a run that never ends can't hang the suite. Both runs will use it. A stuck run still fails on the IsPlaying and ResultsMenu asserts instead of looping forever.

The second run ends whenever the player dies, probably sometimes on the bird before any new coin is collected, so I'll drop the check that money increased there. The first run still checks score, money and the stored best. The jumper should still have one child sitting at its position, and I'll also assert that the child's Collider2D is enabled, so the bird is a real hazard and not just a decoration. Engine.Errors must stay empty throughout.